The training room has no shared game state. Without it, the pieces of the room cannot work together: the count-down, the music's hit times, the tap buttons, the rotate, jump and balance mini-games, the combo, score and perfect counters, and the choice of the next scene. Players cannot play its rhythm tapping at all. The game data needs to carry the session's counters, the flags for the balance game and the list of candidate next scenes. It also needs the signals the room's views talk through, and random placement for single and paired tap buttons inside the buttons' panel.

GameData is the injected hub that the rest of the game shares, and it holds nothing for the training room yet. The new views and the room's manager all inject GameData and reach into it. For example, GameTrainingGameView listens on mSelectGameSignal and mClickTrainButtonSignal. So the room's state and wiring belong here, in a region of their own. Giving each view its own state would leave them with nothing in common to coordinate through.

The state per visit is small. CombooNum, ScoreNum and PerfectNum are the counters; a miss sets the combo back to 0. CanShowTrainButton gates whether the balance game lets prompts come, and the rotate and jump games clear it when they end. isTrainingBalance marks that the balance game is the one being played. readyToScenesList holds the scenes the room may send to next: one is drawn at random and taken off the list, and the room refills the list when it is empty. I keep these as plain public fields because the views read and write them directly.

The signals follow the flow of a round. mSelectGameSignal carries the TrainGameType that starts now. mTimeCountDownOver carries the Degree once the count-down ends and the music starts. mGenerButtonRandom carries the Degree at each hit time. mGenerButtonSignal carries the ButtonType and the ring speed. mClickTrainButtonSignal carries the score of a tap and the world position of the button. The rotate and jump view only animates when that score is greater than 0. mClickPerfectSignal, mTrainMissSignal and mShowSceneMiniGameClickSignal (with an effect name) round out the set. I initialise every signal inline so that listeners can attach in OnRegister without any null checks.

Placement goes into TallenorDanceOneButtonClickData and TallenorDanceTwoButtonClickData, which are plain position holders in local UI units. Single buttons are drawn uniformly in a rectangle from -420 to 420 on x and -220 to 180 on y. The rectangle keeps buttons away from the counters, which sit near x -500 in the scene. For a pair, the second button should be neither on top of the first nor across the whole panel. I want the gap between the two within 220 to 380 units, compared as squared magnitudes to avoid a square root. Rejection sampling is the simplest way to get that. I bound it at twenty redraws so a frame can never stall, and if no fit turns up in that time I accept the last draw. Sampling an angle and a distance would guarantee the gap, but the result could land outside the rectangle, and then it would need clamping, which distorts the gap anyway. Random here is UnityEngine.Random, which is probably the one resolved by the file's usings; that still needs checking against System.Random, since Range exists only on Unity's.

Edge cases: the fallback pair may be too close or too far apart, and that is accepted. Random.Range with floats includes both ends, which does no harm. The counters carry over unless the room resets them on entry. The room's manager probably does that reset, and I should confirm it, because GameData outlives the scene.

For tests, the training tests play the room end to end. They tap the "Catwalk_Button_" objects when the ring's scale shrinks to about 0.5 and check that the score bar for TrainingRoom reaches 100. Beyond that, a unit check should assert that every single-button position lies inside the bounds. It should also draw many pairs and show that almost all of them have a gap inside the bounds, with both points always inside the rectangle.